The breaker screen has three related faults. Every full sync attaches the source-changed handlers again, so one edit to a timing source is sent to the device several times. A module that has sources but none of them timed leaves all six source setup controls enabled when they should be disabled. And when saving the module state cannot build its setup commands, the save stops silently and the user is told nothing. Edits should reach the device exactly once however often the screen syncs, the setups should be disabled when nothing is timed, and a failed save should be reported.

SetupTimingPatternSources runs on each sync. In its branches it adds SetupSource_SettingsUpdated to displayPattern1 and to setupSource1 through setupSource6, but nothing ever detaches it. After a second sync, each SettingsUpdated event fires the handler twice, and the same source commands go to the device again. The cleanest fix is to detach all seven subscriptions at the top of the method, before SetupTimedSourceData is checked. Removing a handler that was never attached is harmless, so the first sync behaves as before. Every branch that subscribes again then starts from a clean state, and I don't have to track which branch ran last time.

The second problem is the guard on the "fewer than six" branch. It requires mSources.Count to be both below 6 and above 0. When the module has sources but none are timed, SetupTimedSourceData probably still succeeds and leaves mSources empty, so neither branch runs and the setups keep whatever enabled state they had. Dropping the lower bound sends the empty case through the branch that disables the unused controls. Since mSources is empty there, every control counts as unused. I'll check that SetSources and the other calls in that branch cope with an empty list.

The third is in the save path. When SyncToDeviceCommands hands back a non-null outFile, the code simply returns, so the save stops partway and nothing tells the user. Throwing with outFile as the message lets the surrounding handler treat it as a failure. That handler probably catches it and shows "Failed to save current Module state", but I'll confirm that catch exists.

The tests should pin down all three. For the handlers, I'll run a full sync through mExecuteDialog_FullSync_Required and then assert that setupSource4's SettingsUpdated delegate has a single invocation before the existing check that the edit reaches the device. For the empty case, I'll switch every model source to SOURCE_ALWAYS_ON, resync, and assert that setupSource1 is disabled. I'll also restore the source types and re-enable the six setups so later tests are not affected. For the save, I'll give the first source a 512-entry bounce pattern, which should make the command building fail. Then I'll delete the dialog file, click cmdSave, restore the pattern, and assert that the last message is the failure text.